The local service project does not build cleanly, and one of its SharePoint REST calls is malformed. In the utilities code, a reference to a render option member probably does not exist under the name used. A type from the SharePoint client utilities namespace is probably referenced without being imported. The list-item lookup for a file also sends a URL with a stray closing parenthesis at the end, so that lookup fails or returns nothing useful. The project should compile again, and the file, site, web and current-user lookups should all hit correct endpoints.

The method that fetches site id, web id, the file's list item and the current user starts four requests concurrently. The list-item URL is built by interpolating WebRequestConstants.LISTITEMALLFIELDSSELECTACTIVITYFOLLOWING after GetFileByServerRelativeUrl('...')/. But the interpolation closes and is then followed by a literal ")", so the request path ends in an unbalanced parenthesis. The other three URLs are fine. Because the four tasks are awaited together, a bad response here can probably spoil the whole combined result. The fix is to drop the stray character and leave the constant and the rest of the URL untouched.

Further down, the RenderListDataAsStream request body combines RenderOption flags, and one of them is ListAvailableContentTypes. That name probably is not a member of the RenderOption enum, so it is a compile error. The flag I want is AvailableContentTypes. I keep ContextInfo, ListData and FolderContentTypeOrder exactly as they are, so the set of data requested does not change beyond fixing the name. I also need to import Microsoft.SharePoint.Client.Utilities, probably for a type this file uses unqualified.

This is part of a wider build repair. Other files in the service gain namespace imports and alias directives to settle ambiguities between the REST types and the client object model types (Field, Web, Folder, View and others). Some helpers become extension methods. A call to GetFileWithoutUserFields drops to two arguments. I still need to check that the new Utilities import here creates no new ambiguous name. A test should pin down the exact list-item URL, with no trailing ")", and check that the render request's option flags include AvailableContentTypes.